The WorkPlanRegType enum members are moving from all-caps names (RULE, SINGLE) to .NET PascalCase (Rule, Single) across the codebase. The work plan copying service still refers to the old names, so it no longer compiles against the renamed enum. Update it so copying rule-based and single work plans keeps working exactly as before.

The copier service chooses an implementation by switching on workPlan.Type, which it compares against (int)WorkPlanRegType.RULE and (int)WorkPlanRegType.SINGLE. Each copier's CopyDetails also guards against being handed the wrong plan type: RuleWorkPlanCopier throws if the type isn't RULE, and SingleWorkPlanCopier throws if it isn't SINGLE. Since the enum members are being renamed to Rule and Single, all four references have to follow. Only the names change. The switch cases, the guard conditions and the exception messages keep their meaning, and any other type still falls through to the exception after the switch.

I'm just renaming the references rather than adding aliases or obsolete shims on the enum. A duplicate member with the same underlying value would make the rename half-done, and the cast to int means only the value matters at runtime anyway. I still need to search the rest of the solution for leftover RULE/SINGLE uses, since the view models and tests change at the same time. A test should confirm that a rule plan gets a RuleWorkPlanCopier and a single plan gets a SingleWorkPlanCopier. It should also check that passing the wrong type to either CopyDetails still throws.